The supplier evaluation rating fields (Availability, Quality, DeliverTime, Price, Flexibility, PolicyCompliance, FinancialEvaluation) now use a smaller integer type, and the evaluation validator no longer fits them. Each score must still accept only 0, 1 or 2 and reject anything else with the same Spanish error message per field. The supplier legal document validator has the same problem with its payment-days rule. Fixing this keeps the build working and keeps invalid evaluations out of storage.

The validator in SupplierEvaluationValidator applies InclusiveBetween(0, 2) to each of the seven rating properties, and each rule has its own Spanish message. The bounds are plain int literals. FluentValidation's InclusiveBetween is generic over the property type, so the bounds have to be of that same type. The rating properties are probably now byte, so int bounds no longer match and the rules no longer compile as intended. PaymentDays in SupplierLegalDocumentValidator is in the same situation with GreaterThan(0), and it probably moved to short.

The smallest fix is to cast the bounds to byte, so the calls become InclusiveBetween((byte)0, (byte)2). That keeps the same scale, the same inclusive semantics and the same messages. I could rewrite the rules with Must and a lambda, but that would throw away the built-in range rule and its clarity. Changing the properties back to int would undo the type narrowing the model change wants. The comment above the rules already says the scale must change in all seven rules together, so all seven get the identical edit. On byte the lower bound 0 can never fail, but I keep it so the rule still reads as the 0–2 scale. The legal document rule gets a matching (short)0 cast.

It is probably worth searching the other validators for the same int-literal pattern on fields whose types were narrowed. For tests, each of the seven ratings should accept 0, 1 and 2 and reject 3 with its exact message. PaymentDays should reject 0 and accept 1.